The DAA code-table combos build the path to their XML file by hard-coding a backslash into the "DAA" folder segment. That ties path building to Windows separators. The path should be built in a separator-independent way, so the files under CartellaXML\DAA are found consistently.

Right now fAnnullaDAA checks for the combo's table file with Path.Combine(mApp.CartellaXML, "DAA\" & XMLpath). If the file exists, it reassigns XMLpath to the same expression before calling XElement.Load. The backslash inside the literal bypasses the job Path.Combine is supposed to do. Path.Combine only inserts the platform separator between its arguments and leaves the embedded "\" as is. That works on Windows, but it is fragile and inconsistent. The fix is to pass "DAA" and the file name as separate arguments so that Path.Combine supplies the separator. I could build one helper for the folder path. Instead I keep the same call shape the code already uses, which keeps the change minimal.

The same "DAA\" & pattern probably shows up in the other DAA forms, the motives, packaging and search forms. Each of those needs the same treatment, both in the File.Exists check and in the load path, so the two stay identical. A test should confirm that a combo whose Tag names an existing file under CartellaXML\DAA still binds with the empty-code placeholder at index 0, and that a missing file still leaves the combo unbound.